Two cleanup problems in GameController. When a give-up claim comes back with a ClientNotSync error, the retry sends the regular game result claim instead of the give-up claim. A give-up should always report a defeat with zero kills and empty kill stats, even when retried, so it never earns kill-based rewards. Separately, when spawned henchmen are cleaned up, only their script component is destroyed and their GameObjects stay in the scene. They should be removed completely, the same way enemies and the player are.

When the player gives up, GameController sets gameResult to GameResult.defeated and then builds the claim inline. For a Dungeon mission it builds a ClaimDungeonRoomResultsContext, and otherwise a ClaimMissionRewardsContext. Both report zero kills and an empty kill dictionary, carry the real usedPotions, and use onGiveUpComplete as the callback. Further down, a response handler has a ClientNotSync branch that calls claimGameResult(). That branch is probably in onGiveUpComplete, and I need to confirm that. claimGameResult is the normal end-of-game claim. It probably reports the actual kill count and kill stats and routes to the victory/defeat completion handlers, not back to the give-up flow. A give-up that hits a sync error would then be resubmitted as an ordinary result and could earn kill-based rewards that the give-up path deliberately withholds.

To fix this, I'll move the give-up claim construction into its own private method, claimGiveUp. The give-up entry point calls it after setting gameResult, and the ClientNotSync branch calls it instead of claimGameResult. I could duplicate the two context constructions in the error branch, but that would create a second copy that can drift. Keeping one method means the retry sends exactly what the first attempt sent. gameResult is already defeated at that point, so the onVictory/onDefeated guard described in the comment still holds during the retry. An edge case is repeated ClientNotSync responses: each one triggers another claimGiveUp. That behaves the same as the old retry, so it needs no new handling, but it is worth keeping in mind. The mission data the claim reads from GameLoader (CurrentMissionInfo, CurrentMissionData, CurrentDungeonData) must still be valid when the retry runs. It probably is, because nothing has been unloaded yet.

In the henchman cleanup loop, each henchman gets onDie() and is then passed to Destroy(henchman). That destroys only the component, which the existing comment admits differs from the enemy and player cleanup. The henchman GameObjects, with their renderers and any other components, are left orphaned in the scene. I'll change the call to Destroy(henchman.gameObject) and update the comment. The loop still removes each henchman from AllHeroes. Destroy is deferred until the end of the frame, so the reference is still usable when AllHeroes.Remove runs.

Tests should check two things. A ClientNotSync response to a give-up leads to a second claim with GameResult.defeated, zero kills and empty stats, for both the dungeon and non-dungeon paths, and that claim calls back to onGiveUpComplete. After henchman cleanup, no henchman GameObjects remain in the scene and AllHeroes no longer contains them.